The collection screen test still expects the hero log line to read "Hero name: hero_knight_name, power: 63". The hero name should appear localized as "Knight". Update the test so it checks for the player-facing name, not the raw localization key.

Right now the test asserts that the log contains "Hero name: hero_knight_name, power: 63". That string holds the raw localization key, not the name a player sees. The expectation should match the resolved name, so the assertion becomes "Hero name: Knight, power: 63". I'm only changing the test, which assumes the logging code elsewhere already writes the localized name. I still need to check that the code producing this line resolves the key through localization. If it doesn't, this test will fail until it does.

I'm keeping Assert.Contains, not moving to a Get-based exact field check, because this line is free-form log text and not a dotted property path. The other assertions stay as they are: the rarity star names, the lock icon state, heroPower showing "63" and hpText showing "500". The power value 63 is the same in both the log line and heroPower.text, so the test still ties the logged power to the displayed one. It should now also confirm that the knight's name shows up as "Knight" in the log line.